When a comic page is zoomed in with a double tap, dragging it does nothing, so the reader cannot pan around the enlarged page to see the parts that are off-screen. A zoomed page should follow the finger or pointer during a drag. An unzoomed page should stay where it is, so that whole-panel snapping is not disturbed.

ComicZoom implements the drag handlers, and its OnDrag already checks that the object being dragged is this page and that the page is zoomed. Inside that check, though, the body is empty, so the transform never moves. The begin-drag handler probably records the page's starting position in startingPostion (the misspelt field name is unclear but I'll keep it). The simplest fix is to set the position to that start plus the delta between eventData.position and eventData.pressPosition. Using the total offset from the press point, rather than summing per-frame deltas, avoids drift, and it gives a result that is easy to assert exactly. The zoomed guard already makes an unzoomed page ignore drags.

In the existing SnapDrag test I'll extend the double-tap case and rename it. The helper drives begin, drag and end with a press at (500,400) and a position of (560,370). While zoomed, the page must move by exactly (60,-30,0). After a second double tap unzooms it, the same drag must leave it where it is. I still need to check that the begin-drag handler sets both objectBeingDragged and startingPostion for a synthetic PointerEventData with a null event system.